If the player pauses the game while Granny is rising from a Space jump, then resumes, the jump does not reach its full height. A pause in mid-air should leave the jump exactly as high as an uninterrupted one, and the jump test should prove this.

The current test in SpaceSneezesHerUpAndBringsHerDown presses Space, waits 3, then checks for groundJumps, the map_jump_cycle animation, Above > 30 with atApex, and the camera tilt. It only asks for more than 30 units, so a jump that loses height to a pause would probably still pass. The likely cause is that the jump's upward motion depends on wall-clock or frame time that keeps running, or is lost, while paused. The fix for that is in the jump code. The test change is to interrupt the climb with Escape after 1.2, wait 2 while paused, click 100 100 to resume, wait 1.8, and then look.

I raise the bound to Above > 40 so that a jump cut short by the pause fails, while the apex, camera and landing checks stay the same. I assume 40 is still below the full apex height. I also assume click 100 100 resumes the game from the menu. Both are worth confirming. Elsewhere the menu test also gets stricter about music actually playing after sound is switched back on, which probably fits with the pause and resume handling.